Saving the agent's local settings to the registry depends on a hand-kept list of setting names that must match the settings class exactly. When someone adds a setting and forgets the list, that setting silently never gets saved. Nothing flags the gap. I want every setting the class defines to be written to the user's registry key on save, and nothing else. Adding a setting should then take no second step to keep in sync, so future settings can't go missing from saved configuration.

Right now SaveLocalSettings walks the static `_valueNames` array. It looks up each name with the private GetProperty helper, which asks for a non-public instance property of that name on ApplicationSettings. It then writes the value either as a DWord when it is an int or as a string. The array and the property set are two copies of the same information. The array is the one that decides what gets persisted, so any setting missing from it is dropped without notice. The GPO override loop also uses GetProperty, but it works from `gpoSettings._definedValues` rather than this array.

I'd rather have the properties themselves be the source of truth. I'll enumerate the non-public instance properties of ApplicationSettings and write each one under its own property name. The registry names stay what they were, because the array entries were already property names. The class also has the Is...Define flags, which must not be saved. They are read-only, so skipping any property where CanWrite is false separates them from the real values. That depends on the class keeping a convention: every writable non-public property is a setting. I'll note that in a comment, because a future writable helper property would start being persisted. The GetProperty helper then has only one caller left, the GPO loop, so I'll inline the reflection lookup there and remove the helper. Reflection does not promise a property order, but registry writes don't depend on order.

A test should save settings and then check a few things. Each writable setting should appear under the key with its own name. Int settings should be stored as DWord and the others as strings. None of the read-only flag properties should appear as values.